The nightly alert calculation in the BLL no longer compiles against the current data-access and alert-generation APIs. Reading an alert config type and emailing a data-collection-failure alert both now need an extra argument. The nightly alert run has to build and behave as before. Failure emails raised during that run also need to be recorded as coming from the nightly alert processor, not left unattributed.

CalculateAlertForConfiguration reads the config type with AlertConfigTypeDAL.Instance.GetAlertConfigTypeById(alertConfig.AlertConfigTypeId). Later, when alertConfigToProcess.GenerateEmail() is true, it calls AlertGenerationBLL.EmailAlertForDataCollectionFailure(alertConfigType, alertConfigToProcess, requestId). Both signatures have apparently gained a parameter, so these calls stop compiling. This fits the wider shift across the BLL: UpdateAlertConfig now takes two more arguments, and other code calls UnzonedClientsVisible and GetReportSecurityContext as static AlertGenerationBLL helpers that take the config.

For the DAL lookup I pass null as the new second argument. That matches the null-passing at the UpdateAlertConfig call site, and here there is no context to hand over. For the email, Common.Enums.EReportDataActionType already has NightlyAlertProcessor, and this method is the nightly path, so I pass that value rather than a generic one like Pull. That lets the email's report-data handling know where the request came from. I still need to check what the DAL's second parameter means and confirm null keeps the old lookup behaviour. A test should check that a data-collection-failure email from this path carries NightlyAlertProcessor, and that ticket processing and logging still run afterward.